The vehicle-selection step of VIN correction builds its list of read-only fields (account, fleet, supplement, CMV fleet type, vehicle count, USDOT number) from a different view model than the one the screen actually shows. The list should be tied to the screen's own model, so the code builds against it and renaming a field cannot silently stop it from being disabled.

The controller fills lstDisabledProp with nameof expressions on IRPMvc.Models.VinCorrectionCancelVehicleVM. The comment above admits that nameof gives only the member name, so the list really targets the same-named properties on VinCorrectionVehSelVM. That works only while both classes share those names. It also ties this step to a cancel-vehicle model in another namespace, which probably no longer resolves cleanly against the Utility.Core.Models.Vehicle models this project now uses. A rename on the real screen model would not break the build; the field would just stop being disabled.

I point the six nameof expressions at VinCorrectionVehSelVM. That model has AccountNo, FleetNo, SupplementNo, CmvFlType, NoOfVehicles and USDOTNo, so the strings stay the same and the runtime behaviour does not change. Some of those properties are changing type (AccountNo and NoOfVehicles become int). That does not matter, because nameof reads only the name. Writing string literals would also work, but they would lose the compile-time check. I still need to confirm that the file imports Utility.Core.Models.Vehicle, or else qualify the name. A test should check that the disabled list holds exactly those six names and that the matching fields render read-only.